The display text of work plug-ins, task templates and work states is now read as a property named ToString. The configuration forms still call it as a method, so they no longer build. The forms should build again and keep showing each object's readable name.

After the user creates a new plug-in or task template, the form selects the new item and resets the button text to "新建". It then shows a "新建…成功!" message built from newPlugIn.ToString() and newTaskTemp.ToString(). The work-state branch form fills txtCurWorkState and txtNextWorkState the same way, with an empty box when the state is null. The display member on these types is probably now a property hiding the inherited method. If so, the parenthesised calls are wrong, and I need to confirm the declarations. The simplest fix is to read the member as a property at each call site. Reverting the model types would undo a decision made there.

One edge case still needs a look. Any code that formats these objects as plain object, such as list item text or string.Format, still calls object.ToString. It does not use the hiding property, so it could show the type name. The null checks on the work states stay as they are. A test should pin down that the project builds. It should also check that the success message and both state boxes show the object's name and not a type name.